The terminal connection path code no longer builds against the current schema library. Several view field members it uses have been renamed there: the frame field on TerminalFrameUsage, the path number on TerminalAppearanceList, and the start and end path fields on BuildingCableService. The SQLExpr helper also no longer resolves by its bare name. This class should compile and behave as before: frame-block searches, inclusive start and end path filtering, the path number list, and the source-row delete and modify lookups. Sibling data-access classes are being brought in line with the same schema update.

Today this class refers to schema field members that no longer exist under those names. The frame-block search passes `Schema.View.TerminalFrameUsage.Fields.FRAMEFN`. The path filters, the SELECT list, the ORDER BY and the column list string all use `TerminalAppearanceList.Fields.PathNumber`. The path-number listing reads its bounds through `BuildingCableService.Fields.StartPath` and `EndPath`. The current schema names these `Frame_Name`, `Path_Number`, `Start_Path` and `End_Path`. The sibling classes in this update are being fixed the same way, for example `Account_Number`, `VIP_TCO` and `Computer_Name`, so this is probably a broad rename in the schema and not something local to this file. I see no reason to work around it here.

The two source-row helpers, `Do_Update_DeleteRowInSource` and `Do_Update_ModifyRowInSource`, call `SQLExpr` unqualified. TollTicketControlNumbers in this update qualifies `IsDatasetWithRows` as `Utilities.ADOMod.IsDatasetWithRows`, which suggests the module is no longer imported implicitly. It may also have become ambiguous. Either way, I will call `Utilities.ADOMod.SQLExpr` explicitly. That is clearer than adding an import back, and it matches how the neighbouring files are being fixed. The arguments stay the same: the GUID field without qualification, the Original version of `ConnectionMultipleGUID` cast to Guid and turned into a string, quoted, with "=". So the lookup still finds a deleted or key-edited row by its original key. It still throws when nothing matches, because it indexes the empty result.

I am also choosing not to alias the old member names or keep both spellings. Only the member identifiers change. The operators, DbTypes and the inclusive `>=`/`<=` bounds stay exactly as they are. The `Fn` calls stay on the same schema instances (`schFrameUsage`, `schMultiples`, `schTermApp`), so the generated SQL should stay the same, as long as `Fn` maps the renamed members to the same column names. That still needs a look in the schema library.

One subtle point is in the path-number listing. It looks up the model-state HashTable by `Fields.Start_Path.ToString` and `Fields.End_Path.ToString`. An enum member's ToString is its name, so the expected keys become "Start_Path" and "End_Path" where before they were "StartPath" and "EndPath". That happens to line up with the literal "Start_Path"/"End_Path" keys the ConnectionGUID branch already uses. Any caller that fills the model state with the old spellings will silently lose its range filter. I need to search the callers and displays for those keys. The single-line `If ... Then Dim ... : AddItemToSearch` form still runs both statements only when the key is present, so a missing key just means no bound.

Beyond this file, the same schema update touches Maintenance, TollTicketControlNumbers and BillingAccount. Other users of `TerminalAppearanceList.Fields.PathNumber`, `BuildingCableService.Fields.StartPath`/`EndPath` or an unqualified `SQLExpr` probably exist elsewhere too. A full build of the solution will surface them.

For tests, I want a build against the current schema first. After that, the cases to pin down are these. A frame-block search should filter on terminal, frame name, terminal row and block. A ConnectionGUID query with Start_Path 5 and End_Path 12 should return paths 5 through 12 inclusive. The path-number list should honour Start_Path and End_Path keys, ordered by path number, and return everything when the keys are absent. An update should delete and modify the right ConnectionMultiple rows, including a row whose key was edited, found by its original GUID.